In the test harness, the home screen's event buff icons and the shop's hero card prefab don't exist in the scenes it builds. As a result, tests that click a buff on the home list or open a hero card from the shop can't run. The harness should provide both, so new tests can cover running buff events and hero upgrades.

The Scenes class describes the scene objects the code expects. One table gives array fields and their slot counts, for example ILSCtrlContextMenu's m_sprNewAlarm with 5. A second table, s_SlotParts, gives the children each field's object must carry. ILSCtrlHomeListItem has no entry for m_ctrlEventBuff, so the array the home list indexes into is probably missing or empty. A test that clicks m_ctrlEventBuff2 and reads m_ctrlEventBuff[2] would fail. I'm adding ("ILSCtrlHomeListItem", "m_ctrlEventBuff", 8) next to the context-menu entry. Eight is my choice for enough buff slots, and index 2 falls inside it. I'll still need to check that ILSCtrlEventBuff's own fields, such as m_sprIcon and m_popupBuffDesc with its m_lblName, get built by whatever fills typed slots. If they don't, they need s_SlotParts entries of their own.

The shop builds its cards by finding named children under m_trmPrefabRoot, and that list lacks herocard. Shop heroes therefore probably have no template. I'm appending herocard to the ';'-separated path list rather than adding a separate entry, which keeps all shop prefab children in one place. The tests should pin down two things. The home buff icon and its description come from the third running buff. A grade-A or -S shop hero enables m_btnHeroUpgrade and, once upgraded, rises one grade.